The cursor manager in the Cyrotor view layer is hard to read because many of its locals have meaningless names: numbered copies of the parameter name, plus bare "num" and "flag" names, in the highlight, selection, hover, drag and cursor-stack code. Anyone reviewing hover-exit or selection logic has to trace each variable back to see what it holds. Please give these locals names that say what they mean, and keep the doc comments that refer to them in step. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The class keeps several lists of cursor targets (hovered, highlighted, selected), and its methods loop over them with locals named cursorTarget2, cursorTarget3 and cursorTarget4, or with num, flag and flag2. In Highlight and the selection method, the loop variable is literally the parameter name with a 2 appended. Both are CursorTarget and are compared with the UnityEngine.Object equality operator, so it is easy to mix them up when reading. In the hover update, three different numbered variables stand for a target the raycast currently hits, a target that has just exited, and a hovered target that is a candidate for automatic highlighting. The names hide that difference, and that difference is the whole point of the method.

My plan is a pure rename, with each name chosen for the role the value plays. In the two clear-and-set methods, the loop variable becomes highlightedTarget or selectedTarget. In the hover update, the boolean becomes stillHit, and the three targets become hitTarget, exitedTarget and hoveredTarget. The drag check's distance becomes dragDistance, still compared with a strict greater-than against DragDelta. The two Array.Exists results in the pointer-up handling become isUnderPointer and isStillUnderPointer. In ChangeCursorBackUntilStaticCursor, the counter becomes entriesAbove, because it counts how many stack entries sit above the matching one before that loop pops them.

I could also pull these loops out into helper methods, or replace the manual loops with LINQ. The code invites that, because the hover update repeats the same "is this target in that list" pattern. But that would change allocation and iteration behaviour in a per-frame path and make review harder. A rename keeps every branch, comparison and call order the same, so reviewers only need to check the names.

I have to watch C# scoping. A new name must not clash with an existing local or parameter in an enclosing scope, or the compiler rejects it. The lambdas passed to Array.Exists capture the per-iteration cursorTarget local. I leave that local alone, so what the closures capture does not change. Only the result booleans get new names. In the hover method, the sibling loops each declare their own variable, so hitTarget, exitedTarget and hoveredTarget can live side by side with the cursorTarget in the first loop without trouble.

Beyond the code, the XML doc comment on ChangeCursorBackUntilStaticCursor names the counter in its worked example ("num 1"). It has to say entriesAbove instead, or the comment will point at a variable that no longer exists. The other inline comments describe behaviour, not variable names, so they can stay as they are. I should also search the project for reflection or string-based references to these names. Locals should never be referenced that way, but a quick check costs little.

Since nothing should change at runtime, the existing tests should pass unchanged. If coverage is thin, one test worth having pins down the stack example from the doc comment: four entries with a match at depth one should leave two. Another would check that a drag is only flagged once the distance strictly exceeds DragDelta. Both would catch a slip made while editing these loops by hand.